The app's shared logic is still tied to Android-only libraries and the old server client, so it cannot be built as platform-neutral code. This file should compile without those references and behave exactly as before, so the same logic can serve other platforms.

This file sits in the Selvolia.Medical.AlbuSoins.App namespace but still imports Android-bound and legacy namespaces. These are the Universal Image Loader core, MaterialSearchView, Selvolia.Mobile.Common.Droid, Selvolia.Portable, the old AlbuSoins.Helpers, and the Server.Client and Synchro.Client packages. Server traffic is moving to a new remote server class built on Selvolia.Mobile.Common.Core. Error logging becomes an abstract LogManager with a platform hook. Once that is done, this file probably has no remaining use for any of those imports. Each one drags a platform or legacy assembly into code that should be shared.

I want to drop those imports rather than wrap them in platform conditionals. Conditional blocks would leave the shared code knowing about Android. I still need to check that nothing in the file touches an image loader, a search view, or an old client type. Anything that does must move to the Android project or go through Factory. The remaining imports stay: Newtonsoft.Json, the Geolocator abstractions, ReactiveUI, Selvolia.Inputs, the V2 objects and Common.Core. The test is that the shared code builds with no Android or old-client references and runtime behaviour does not change.